When a reference-data table is empty, or its data has not been loaded, asking for a missing row crashes. The code tries to read row 0 as the fallback and there is none. Lookups should return an empty row whose fields read as 0 instead. A sparse or unloaded table should not bring the game down.

In TaskActivityBoxGroupDoc, FakeData returns the cached _m_FakeData once it has a buffer. Otherwise it calls _m_RefData.TaskActivityBoxGroupDocs(0) and takes .Value. If _m_RefData has no ByteBuffer, or TaskActivityBoxGroupDocsLength is 0, there is no row 0 to read, so the fallback for a missing row fails. I want to guard that path: when the buffer is null or the length is 0, return CLRefDataModule.EmptyRow<TaskActivityBoxGroupDoc>().

The empty row is deliberately not cached into _m_FakeData. If data loads later, the real row 0 can still be picked up. I'm going with a guard rather than a try/catch because the length check is cheap and says plainly what it means. The same guard goes into every table's FakeData (Reward, Sfx, Vip, Shop, Actor and the rest), and each doc comment gets a note. A test should cover three cases: with no data loaded, and with a zero-length table, a miss returns an empty row whose fields read 0; with a populated table, it still returns row 0.